The device registration task no longer compiles against the project's shared definitions. It refers to result codes, error codes, a device type and a location value by names the enums do not define: "Completed", "TimeOut", "TypeOfDevice_Receiver" and "Australia". It also passes the region error code where a plain integer is expected. Several other task and model files have the same problem. I want this task to build against the real enum names and signatures, with its logic unchanged: register, unregister on failure, timeout, region check, and the PB location gate tied to the real Japan setting.

Right now the task compares results against TaskResultCode.Completed in two places. One decides whether to call Engine.UnregisterDevice after a non-completed result. The other returns early from the registerability check. The core-task wait returns CommonError.Code.TimeOut. The region check passes DeviceError.Code.RegionError straight into ErrorUtility.CreateError. The PB gate tests the configured location against Location.Australia. The logging helper checks coreDevice.Type against TypeOfDevice.TypeOfDevice_Receiver before casting to WseDeviceDWR. None of these names match the enums as they are actually defined, and the same mismatch shows up across the related tasks: Completed versus Complete, OperationTimeout versus Timeout, Receiver versus DWR.

The fix is to use the defined members rather than add aliases to the enums. TaskResultCode.Complete, CommonError.Code.Timeout and TypeOfDevice.DWR are the names the rest of the codebase uses. Adding duplicate members would leave two spellings for one meaning. For the region error, CreateError evidently takes an int code, so I cast the enum with (int) at the call site instead of adding an overload. The Domain argument already fits that signature.

The location gate needs the most care. Location apparently has no Australia member, and the neighbouring model code compares against Location.Japan. So the PB check becomes "location != Location.Japan returns true". The comment above it still talks about Australia and accepting the device. I need to reread what true means for the caller, and bring the comment in line so nobody is misled about which location is allowed.

Other edge cases stay as they are. The core device is still cast to WseDevice without a null test, and a DWR-typed device that is not a WseDeviceDWR would still make the logging cast null. This work is about compiling, not hardening those paths.

For tests, a build is the first check. Beyond that, a test should pin down four things:
- a non-Complete result calls UnregisterDevice;
- a core-task wait timeout yields the Timeout error;
- a region error carries DeviceError.Domain with the RegionError integer code;
- the PB check gives different answers for Japan and for any other location.